The file scan report's file count comes out wrong. The statistics table keeps one row per scanned item, but the report's count(*) and the item-limit check treat each row as one file, the way uniquefiles holds one row per unique file. An item with many files counts as one. Each scanned file should count once, so that the report's file count and the item limit reflect real file numbers.

Today FileScanStatistics.Save writes one row per item into filescan_statistics through InsertQuery, under the item's id, with all its totals. BuildQuery takes count(*) over that table as the file count, and IsItemLimitMetQuery counts its rows against the item limit. So both see the number of items, not files. I could change those queries to sum a file-count column instead. But the row-per-file shape is what they already assume, it matches uniquefiles, and the other report types' queries probably depend on it too. So I would rather make the table hold one row per file.

The item's existing totals row becomes its first file's row. For each further file I insert a bare row through a new InsertFileQuery with only id and migrationRequestSourceAppsId, so the other columns default to 0 and the summed totals do not change. Ids are the item id plus "/" and an index. Save can run more than once per item, so I keep a _fileRows counter starting at 1 and loop while it is below Entity.TotalFileCount. Each save then adds only the files counted since the last one. INSERT OR REPLACE keeps a rewritten id harmless. A test should show that an item with N files yields N rows, that a second save after more files adds only the difference, and that the sums of size and the other totals stay as before.